Across the Android activities, HTTP results from the RestSharp responses are checked by casting StatusCode to int and comparing it with bare numbers: 200, and elsewhere 401 and 404. These magic numbers are hard to read and easy to get wrong. They also don't match the typed status the response already carries. The checks should compare against the named HTTP status values instead, so the intent ("OK", "Unauthorized", "Not Found") is obvious at a glance. Behaviour must not change: the same responses should take the same branches as before in every activity.

Right now every place that inspects an IRestResponse does something like `(int)response.StatusCode == 200` before binding playlist data, adding a folder or playlist, building the option menu, or reporting an update result. In this file that includes the permission check that needs a 200 with non-null Resources, the two add-folder and add-playlist callbacks inside RunOnUiThread, the three playlist loads for tabs and folders, and the update-result alert. StatusCode is already a System.Net.HttpStatusCode enum, so the cast only exists to compare against a literal. Nothing is broken. This is a readability and consistency cleanup.

I'll compare directly against System.Net.HttpStatusCode.OK, and in the other activities against Unauthorized and NotFound where they check 401 and 404. I'm writing the fully qualified name instead of adding a using directive. That keeps each edit self-contained and avoids touching the usings in several files, where it could clash with other names. An alternative would be a helper like an IsOk extension. But that hides the exact comparison, and some call sites need distinct branches for 401 and 404, so plain enum comparisons fit better. I'm also not switching to RestSharp's IsSuccessful or a 2xx range check, because that would widen what counts as success and change behaviour.

Semantics must stay identical. OK is 200, Unauthorized is 401 and NotFound is 404, so every branch fires for exactly the same responses. The compound conditions keep their other parts unchanged: Resources != null, Data != null with Count > 0, and non-empty Content. A StatusCode of 0, for a network failure, still falls to the else paths as before. I'm deliberately not touching the existing null handling. For example, response.Data.Resources is read without checking Data for null. That is outside the scope of this change.

The same pattern appears in several activities and in the log upload code. I'm converting all of them together, and I should grep the project for any remaining `(int)` StatusCode casts so nothing is left half-migrated. There is probably no unit test around these UI activities. If one is added, it should pin down that a 200 response binds data or grants permission, and that a 401 navigates back to login. It should also cover non-OK codes, such as 201 and 500, still taking the failure paths. That proves the refactor did not widen the success check.